The article variant values in the store load return rows for every sales channel of the article. They should return only the channels that belong to the article's own brand and hold for all of its stores, not channels of other brands or channels limited to one store. Today the query that should filter this way cannot run.

The two projections in this file, in GetPrdArtigoCanalVenda and its NoAssociations variant, map ID_ARTIGO, ID_LJV_CANAL_VENDA and ID_PRD_ARTIGO_CANAL_VENDA into PrdArtigoCanalVenda. They never set IdBandeiraRedeVenda or IdLoja. The partial class's comment says nothing fills those two, so a query that compares them, as GetCatArtigoVarianteValor does, cannot be translated. The model's PRD_ARTIGO_CANAL_VENDA now gets ID_BANDEIRA_REDE_VENDA and ID_LOJA columns. I map both in each projection before the Distinct. Filling them after materialization would instead leave the comparison untranslatable. Because the rows now carry brand and store, the Distinct may keep more of them than before, but only where those values differ.

The comment on the partial class has to change to say that the projections fill these values. Seed data gets ID_BANDEIRA_REDE_VENDA = 1 on the existing link. A test adds one link of the same brand limited to the store and one link of another brand with no store. It asserts that only channel 1 pairs with the variant value "Azul", with IdBandeiraRede 1, and it cleans up the extra links afterwards.